Translation export can crash or misbehave for some commerce content. A commerce node code that parses as a long but exceeds the int range breaks the conversion. Also, content from different providers sharing a numeric ID gets treated as the same item. Both cases should be handled correctly.

Right now `commerceNodeCode` is parsed with `long.TryParse`, and the only check before `Convert.ToInt32(commerceNodeCode)` is that the value is positive. Any value above `int.MaxValue` passes that check and then makes `Convert.ToInt32` throw an overflow. The fix is to add an upper bound of `int.MaxValue` to the same condition, so out-of-range codes go down the same path as unparsed or non-positive ones. I could switch to `int.TryParse` instead, but keeping the long parse plus an explicit bound is the smaller change. It also leaves the rest of the branch as it is.

The second problem is the dedupe key. For provider content, `contentId` is only "c" plus the numeric ID. Two providers with the same ID therefore produce the same key. The follow-up check against `processedList.Values` only partly hides this. I'll build the key from the provider name as well as the ID, separated by a colon, so each provider's items stay distinct. Items with no provider keep the plain ID.

Tests should cover three things: a node code just above `int.MaxValue` does not throw, `int.MaxValue` itself is still accepted, and same-ID items from two providers are both processed. Anything else that reads these IDs probably needs a look.